The Outlook plugin leaves resources open. Registering the add-in opens a chain of registry keys under the current user, including a reopened base key, and none of them is released. Each request to show a contact or store call information obtains a fresh client channel to the running Outlook add-in, and that channel is never closed, whether the call succeeds or fails. In a long-running phone client these handles and pipe connections pile up over a session. Every registry key and every per-call channel should be released once its work is done, on both success and error paths.

Today the registration routine works with a base registry key that is already open from earlier in the method. It then reassigns that variable by opening the 32-bit view of the current-user hive, without closing the first one. From the new base it creates Software, Microsoft and further nested subkeys down to the add-in's own key, and it writes values such as Manifest with the "|vstolocal" suffix. None of these RegistryKey objects is closed. They hold native handles until the garbage collector finalizes them. That is sloppy for a routine that may run more than once, and it is unclear when the writes actually get flushed.

I will close the first base key right before the variable is reassigned. Once all values are written, I will close every key the method holds: the threeCXInsRegKey handle, the add-in key, the folder subkeys from the fifth back to the first, and finally the base key. I close them child first and parent last, so each key is released before the key it was created from. A plain loop over an array of those keys keeps this short. I prefer that to nesting eight using blocks, which would mean restructuring the whole method around its existing variable declarations. The success log message stays after the cleanup, so it is only written once the keys are released.

The two RPC methods, ShowContactRecord and StoreCallInformation, have the same problem. Each gets a new IOutlookServiceProvider from OutlookHelper.GetServiceProvider, which is probably a WCF channel factory proxy. Each makes one call and then lets the proxy go out of scope without closing it. A FaultException is logged and rethrown as an ApplicationException, and other exceptions simply propagate. In every case the channel stays open.

Each method will get the same shape. I declare the proxy outside the try as null so it is visible later. After the RPC call succeeds I close it through IClientChannel. A finally block then aborts it if it was obtained. I am not wrapping the proxy in a using block on purpose: disposing a faulted WCF channel calls Close, which can throw and hide the original fault. Aborting a channel that is already closed does nothing harmful. So on the success path the finally is effectively a no-op. On the fault path, and on any unexpected exception, including one thrown by Close itself, the channel is torn down without a graceful handshake. If GetServiceProvider itself throws, the variable is still null and the finally skips it.

Nothing else in these methods needs to change. The check that the add-in is running still happens before the try, and the error messages and exception types callers see stay the same. The cast to IClientChannel assumes GetServiceProvider returns a real channel proxy. I still need to confirm in OutlookHelper that it creates one through a ChannelFactory and that no code caches or reuses the proxy, because closing a shared instance would break later calls. The comment about each call having its own channel records that assumption.

A test should check three things. After a successful ShowContactRecord or StoreCallInformation, the channel's state is Closed. When the service returns a fault, the caller still receives the ApplicationException wrapping that FaultException and the channel ends up Closed or Aborted rather than Opened. Repeated calls in a loop should not leave growing numbers of open pipe connections on the add-in's host. For registration, a test can run it twice in a row and confirm that the Manifest value is written correctly both times and that no key objects remain open afterwards.